The repositories that wrap the entity cache are inconsistent and hard to read. The cache they hold is stored under unclear short names: `edv` in some classes (such as the Tax repository) and `dmg` in others. They also still use older spellings that no longer match the shared layers: the `send2Server` argument name for the business-layer save and `NetworkAccountEntityPart` for the sync-done part. I want one clear, consistent name for the cache across all repositories, and calls that match the current names in the business and packet layers. Nothing about sync, read-response or dispose behaviour should change.

Today the Tax repository keeps the cache it gets in its constructor in a field called `edv`. Through it, it subscribes `Instance_OnReadResponse` and `Instance_OnSync` to `Context.Tax`. Both handlers return early when there is no connection data or when `edv.Source` is `ENSource.Accounting`. They map the incoming `WebTax` list with `MapperTax` and save it through `TaxBusiness.SaveRangeAsync` with the named argument `send2Server: false`. The sync handler also calls `throwExceptionIfError` on the result. When `InstanceOnSyncManagement.PacketManager` says the part is complete, it builds a sync-done packet for `NetworkAccountEntityPart.Tax` and sends it through `edv.SendData` at `Priority.Medium`. `Dispose` checks `IsDisposed`, detaches the same two handlers and calls the base dispose.

The need here is naming, not behaviour. The same role is called `edv` here and in the ProductPriceLevel repository, and `dmg` in the Note and CusGroup repositories. A reader cannot tell from either name that it is the cache. I am moving every repository to a single member called `Cache`, which is probably declared once on the shared repository base and so has to be renamed everywhere at the same time. That also needs a look across the other repositories in the project, not only the ones I touch first. Alongside this, the save parameter is being renamed to `sendToServer` and the entity-part enum to `EntityPart`. Every named argument and every `GenerateSyncDone` call has to follow, or the build breaks.

I could have kept each class's private field and only added an alias. That would leave two names for one thing. Renaming the member itself is cleaner and keeps the constructor, handlers and `Dispose` symmetric. Some local variables are still called `send2Server`, as in ProductPriceLevel. I leave them as they are; only the parameter name at the call site has to change.

The edge cases are about keeping the current logic exactly as it is. The early return for the Accounting source stays the same. The sync path still turns a failed save into an exception, so no sync-done packet goes out for that part. The read-response path still ignores the save result. The packet still uses the Tax part and `Priority.Medium`. In `Dispose` the `IsDisposed` guard stays, and the handlers removed must be the same delegates that were added, now reached through `Cache`. Missing even one reference in a file would fail compilation rather than fail quietly, which helps.

A test should check that a sync event for Tax with data saves the records and sends a sync-done packet for the Tax part once `PacketManager` reports the last part. It should also check that nothing is saved or sent when the source is Accounting or the data is null. Disposing twice should detach the handlers only once, and after dispose, raising `OnSync` on the context should no longer reach the repository.